When the league division has already expired, or the wait for it times out, the "league has begun" message window stays open over the map with no way forward. The message should close in those cases, and the league menu should stay shut.

The online process in LeagueDivisionStartMessageWindow waits in a loop, yielding every 0.1 s and counting timeOut down. If LeagueDivisionManager.main.isExpired turns true, or timeOut reaches zero, it hits yield break. Only the success path, after OpenMenu(), calls SetActive(false). So on the two early exits the window is left active and the player sees a stale message. Any path that skips the waiting block entirely and just logs "OnlineProcess 3" also leaves it open.

I won't hide the window before the loop, because the message should stay visible while we wait. Instead, in the loop I close it on either exit condition, checked once together so it runs a single time before the yield break. I also move the success-path close to the end of the coroutine so every normal finish closes it, with OpenMenu still called first. The existing early yield break checks stay as they are.

A test should load a league whose start time is well in the past. It should tap through to the map and check that the LevelList page shows, with no "The gold league has begun" text.